When a row delimiter, field delimiter or text qualifier is picked from the combo in the file/table step forms, the combo stores it quoted as a formula, for example "{CR}{LF}" with the quotes, or a quoted localized name such as QuotationMark. The runtime tasks expect the bare text, so a picked value can be misread and files get split or written wrongly. Both the quoted and the bare forms should work, and the tests should cover what the forms actually save.

Today ReadRowDelimiter replaces {CR} and {LF} whenever the stored text contains them. A stored value of "{CR}{LF}" with its quotes would therefore come out as a quote, CR, LF and another quote rather than CRLF. The fix in TextFileFormat first evaluates the stored text as a formula through ReadCharacters unless it starts with {CR} or {LF}, and then turns the tokens into characters. Its summary now says the delimiter and qualifier combos may hold a localized name as it is or quoted as a formula. The form's validation also lets a named field delimiter through without treating it as a formula. The tests in this file still build their properties by hand, so they do not exercise what the combo really saves. I want them to store values in the form the designer produces.

In the fixed-width FileToTable test I set rowDelimiter to the quoted "{CR}{LF}". The file there uses CRLF line ends and reads rows 2-3, so a misread delimiter would change the row count the test checks. In the export test I wrap the QuotationMark name in quotes and leave rowDelimiter as the bare {LF}. That way both the quoted and the bare forms stay covered. The expected output, with fields such as "a;b" wrapped in double quotes, should stay the same. This shows the quoted name still resolves to the double-quote character and is not read literally.